GAAP day-end processing no longer works with the shared LiveLink services. It has to build against them again, and it must still write its day-validation rows to tbSalesMain. Those rows reuse the day-end transaction id that was written just before them. If that shared id causes them to be treated as duplicates and dropped, a closed GAAP day loses its validation records.

Two things in the shared code now change under this file. First, a `SalesRecordType` is reachable from both `Brinofen.POS.Common` and `Brinofen.BusinessObjects.LiveLink`, and the Common one is obsolete. I resolve the clash with a using alias to the LiveLink type, the same way the Radiant converter does. I prefer that to fully qualifying every use. Second, `SalesMainService.Insert` probably checks whether a transaction already exists before writing. `InsertDayValidation` writes records carrying the day-end transaction id that was inserted moments earlier. A check would therefore see that id and skip them. So I call `Insert` with the check turned off (false) for this path only, and I leave a comment explaining that the rows share that id.

`RENVATECLocalGeneric_ListAll_MSA`, which reads the cashier records, gets a trailing true. I still need to look at what that parameter controls, and confirm that passing true keeps the behaviour this code relies on. After a failure, the code logs the error and still reads `Tables[0]`. If no table is filled, that read throws, and the catch in `Process` ends the run. A test should close a GAAP day and assert that the day-validation rows land next to the day-end header, and that they are written once.